The charging-status data class that turns the electric lock readings into display text no longer builds against the shared UDS layer. The lock-status enum now names its two slots differently (a driver command slot and an actual-state slot), and a boolean reading's value no longer works directly as a plain bool. The charging status page should keep showing the same lock text as before: the reading's own text when it is N/A, the localized UNLOCK when it is false, and LOCK when it is true.

Right now elecLockedDrv and elecLocked index the _elec_lock_status array with UDSDIDElecLockStatus.EnumID.ElecLockStatusDrv and ElecLockStatus. Each getter makes the same three-way choice. If the udsBool isDataNa, it returns that udsBool's ToString. Otherwise it negates .value to pick UNLOCK, and the remaining case is LOCK. Both of those things have moved. The enum members are now cmd_drv and cmd_actual, and udsBool.value is probably exposed as something other than bool, so applying ! to it no longer compiles. The charger status rows elsewhere hit the same problem with _conn_status, _open_status and _online_status, and there the fix is an explicit (bool) cast.

I'll do the same here and swap in the new enum names, so the two places read alike. I could add a bool-typed accessor on udsBool, or keep alias enum members under the old names. Both would spread the change into shared types for no real gain, and the aliases would leave two names for one slot. The header comment and the getter summary name the slots, so they need the new names too.

The cast only runs on the branch after the isDataNa check, so an N/A reading never reaches it. It still needs a look whether a valid udsBool always holds a boxed bool. If anything else sits in value, the cast throws instead of falling through to LOCK. Any other code still using ElecLockStatusDrv or ElecLockStatus needs a search, because it will fail to build the same way. A test should pin all three outcomes for each getter: an N/A slot returns its own ToString, false returns the UNLOCK resource, and true returns LOCK. It should also check that cmd_drv feeds elecLockedDrv and cmd_actual feeds elecLocked, so the two rows are not crossed.